The Cat test suite covers cloning but says nothing about how Cat compares or what its constructor accepts. Cat should not equal a cat that has a different owner, and it should not equal null. Constructing a Cat without an owner or with an empty name should fail with ArgumentNullException. These rules need tests that lock them in.

The Cat tests currently only check cloning behaviour, such as the clone holding its own Name string rather than the original's reference. Equality and argument validation have no coverage. The generic DeepClone tests are about to assert that a clone equals its original and has the same hash code. That only means something if Equals is value-based and strict. So I want the Cat tests to pin the negative side. Two cats with the same name and age but owners with a different name and age must not be equal, and Equals(null) must return false rather than throw. I also need to check whether Cat's Equals compares the owner by value, and probably update it if it doesn't.

For construction, passing a null owner should throw ArgumentNullException. An empty name should also throw ArgumentNullException, not ArgumentException. That is a deliberate choice the test fixes, and it matches the parallel test on CatOwner for an empty name. Both tests need System imported. I should check that Cat's constructor actually validates these arguments, and add the checks if it does not.